The preset-sending method in the client duplicates the queue-and-wait-for-ack logic that FrameBuild already has for sending frames. The two copies can drift apart in guid lookup, ack handling or timeout. Sending a preset's frames should behave exactly like every other frame send.

Right now the loop over Items(mess) builds each frame with FrameBuild.BuildFrame. When send is true, it then handles sending itself. It uses the guid read from row["guid"] before the loop, gives the frame a new ManualResetEvent, enqueues it on DataSend.DevFrameList[guid], and waits up to 1000 ms on Acked, but only if DataSend.IsOpen(guid). FrameBuild.BuildFrame with a wait argument does nearly the same thing inline. I'd rather split that part out of FrameBuild into a public Send(row, frame, wait) and call it from here with wait true. Then there is one place that owns queueing and acking. The guid local and the System.Threading using become unused here and can go.

I need to check that Send keeps the IsOpen guard before waiting. If it waits unconditionally, a closed device would cost a full second per frame. The returned queue still holds every frame whether or not send is set. A test should check that each frame ends up in DevFrameList in order, and that no wait happens when the device is closed.